Several local variables in this code carry an "arg" prefix even though they are not parameters. Examples are argPercentagePtr in CalcHistogram and argStr in the unary-minus handling of the paren parser. Elsewhere the prefix marks parameters, so these locals read as if they came from the caller. That makes it harder to see, when reading or debugging, what a method receives and what it creates for itself. Rename these locals to plain descriptive names. Behaviour must not change in any way.

In the CalcHistogram overload that takes ref parameters, a local IntPtr named argPercentagePtr receives the out pointer from the native-facing CalcHistogram call. It is then passed to Utils.GetDoublesFromPointer with argBinsNum to fill argPercentage. Next to real parameters such as argPercentage and argBinsNum, that name suggests the pointer is an input. The parser that finds the next parenthesised group has the same problem. It uses a local argStr in two branches: one where maxPrecedence is 0 and parenStr starts with '-' at index 1, and one where opStr starts with '-'. In both, argStr holds the text after the minus sign, is passed by ref to GetNextParen, and is then appended to "unary".

I am renaming argPercentagePtr to percentagePtr, because it is simply the pointer to the percentages. In both parser branches argStr becomes operand, since that text is the operand of the unary minus. I am not restructuring these branches or merging the duplicated unary logic into a helper. This is only a naming cleanup, and mixing in a refactor would make it harder to confirm nothing changed. The two operand declarations sit in separate if-blocks, so reusing the same name in each does not collide, and no new name shadows a parameter or field. Every use inside each block has to be updated together, including the ref argument to GetNextParen and the concatenation.

The same cleanup is going on in other files: plot axis min/max locals, division counts, scale and precision locals, and wave data-type locals are getting names without the prefix. The aim is for the convention to hold everywhere. A test should confirm that histogram percentages and min/max come out identical for a fixed input, and that an expression with a leading unary minus still parses to the same "unary" operation list.